Every action class in this file has an Initialize override that deserializes ac.Payload into its DataV1 type. Each one stores the result in a local variable with a name whose meaning is unclear and which breaks the usual camelCase convention for locals. Anyone reading these methods stops to wonder what the name refers to, and copying it into new actions spreads the confusion. I want all of these locals to have one short, plain, conventional name. Behaviour must stay exactly the same. This is a readability cleanup only.

Each action class in the LorleMex namespace overrides Initialize(ActionStream.Action ac). The body calls LitJson.JsonMapper.ToObject<DataV1>(ac.Payload) and copies fields from the resulting object onto the action's own properties: AdType; Type, CreatedAt and Data; Gems, TransactionIdentifier and TransactionReceipt; Key, BuyTime, Price, Area; and so on. Every one of these methods names that local Action_PSCL. It is PascalCase with an underscore and an unexplained suffix. What it abbreviates is unclear, and it tells the reader nothing about the object beyond what the DataV1 type already says.

The problem is naming only. The pattern was probably written once and copied into each new action, so the odd name spread across about a dozen methods. I want a plain camelCase local that says what the object is: the deserialized payload data. I'll call it `data`, which matches the DataV1 type it holds.

One thing needs checking. The second action already has a property called Data, and it assigns Data = data.Data. C# is case-sensitive, so the local `data` and the property `Data` don't collide, and `data.Data` clearly means the payload's member. It reads slightly awkwardly, but it is unambiguous. I also considered `payload`, which echoes ac.Payload, but that string is the raw JSON and this object is the parsed result, so `payload` would mislead. `dto` is too terse. I'll use the one name everywhere so the methods stay uniform, which is the point of the cleanup.

The other cases are mechanical. In the shield action the cast (ProfileV0.Shield.ShieldType)data.ShieldType stays a cast on the same member. In the purchase action, which uses this.Area alongside bare property names, I keep this.Area as it is and only rename the right-hand side. No method has a parameter or another local named `data` that the new name could shadow. Each Initialize takes only `ac`, and the locals are scoped to their own method bodies, so the rename in one class can't affect another. The blank line and whitespace quirks in some of the methods can stay as they are. Serialize and the DataV1 classes stay exactly as they are, and so does everything outside Initialize.

Nothing outside these method bodies refers to the local, because it is a local. No other file needs to change, and the rename doesn't touch the JSON contract. LitJson maps onto DataV1's members, not onto the variable, so payloads written before and after the rename deserialize identically.

Behaviour is unchanged, so no new test is strictly needed. If there are tests around actions, the useful check is a round trip for each action type: build a payload, call Initialize, and confirm every property matches, including Data on the second action, ShieldType after the cast, and Area on the purchase action. That would catch a member assigned from the wrong field if the rename went astray. A compile is the main guard here, since a missed occurrence of the old name would fail to build.